The Kiip rewards wrapper is still declared under the old TORVATIA namespace, and it calls analytics and currency through fully qualified TORVATIA names. The rest of the project now lives under RC (RC.SDK, RC.Currency, RC.UI and others), so this file no longer matches and its references point at a root that is being retired. It should live in and refer to the RC namespace, with reward behaviour unchanged.

Today the class sits in TORVATIA.SDK. In three places it reaches other code through full TORVATIA-prefixed paths. When a moment is saved it calls TORVATIA.SDK.Analytics.Instance.LogEventStartWatchAd. In onContentEvent it calls TORVATIA.Currency.CurrencyManager.AddMoney and then LogEventFinishWatchAd. Other files now declare RC.Currency, RC.SDK and so on, so once the TORVATIA root goes away these qualified names stop resolving. The fix is a straight rename: the namespace declaration becomes RC.SDK, and each explicit TORVATIA prefix becomes RC.

I could drop the prefixes and rely on the enclosing namespace, as the short Currency.CurrencyType references already do. But keeping the full RC paths keeps the edit mechanical and easy to review. Those short Currency.* references still resolve, because RC.Currency is a sibling under RC.

Anything that refers to this class through TORVATIA.SDK, such as scene scripts or other callers, probably has to change too, so a project-wide search for leftover TORVATIA names is needed. A compile check is the main test. After that, a Kiip content event should still add content.quantity coins with reason rewarded_kiip and log the finish event with the stored window_id.